Two inventory and party bugs need fixing. When a party member is removed from ahead of the current leader, the leader index stays the same and ends up pointing at the wrong character. Removing a scrap stack also throws the first time, because scrap is not always counted in the item count cache. Both paths should behave correctly.

In the party-removal routine, the members after `partyIndex` are shifted down with `SwapPartyMember(i, i + 1)`, but `_saveData._currentLeader` is not touched. If the leader sat after the removed slot, it now points one character too far. I'll decrement it only when it is greater than `partyIndex` and below `MAX_PARTY_HUMANS`, so an out-of-range or sentinel value is left alone. Because the leader's position in the party changes, I'll also set `_dirtyPcTransform` so the player transform gets refreshed. A test should remove a member before the leader and check the same character still leads. It should also remove one after the leader and check the index is unchanged.

The item-removal path calls `RemoveItemCount` unconditionally, and a comment there admits this throws for scrap that was never counted. Scrap seems to be counted only when it comes from a save. I'd rather keep the throw for other items, since there it catches real bookkeeping errors. So I'll skip the call only for an `ItemScrapEntity` whose `ItemId` is absent from `_itemsOwned`. Tests should cover removing fresh scrap without an exception and removing scrap that was loaded from a save, which should still decrement its count.